In the fund detail Holdings tab, the stock-ratio column in the holdings table is headed as a share of circulating shares, but the figure under it is really the holding's share of the fund's stock investment. The header should say what the numbers actually mean, so users are not misled about each stock's weight.

The Holdings tab from FundDetailTrendOtherInfoTabPresenter.BuildStructuredContent probably takes each holding's net-asset percentage and divides it by the stock weight from the asset-allocation report for the same date. For 贵州茅台 at 9.50% against 股票 at 88.50%, that gives 10.73%. This is a share of the stock sleeve. It has nothing to do with the circulating float, yet the column is still headed 占流通股比. I will keep the calculation and rename the header to 占股票投资比. Making the number fit the old label is not an option, because float data is not among the inputs this builder receives.

The test builds one holding line and one asset line for 2024-06-30. It should find the header by name and check that it sits at index 6, so the column keeps its place. It should check that the cell in that column reads 10.73%. It should also check that 占流通股比 no longer appears among the headers. If any other code refers to the old header text, it needs a look too.